When a DatabaseContext is built from a raw connection string and database name, its Client property stays null. Only the options-based path sets it, so any code that needs the client, for example to start a session or reach another database, breaks on contexts built from strings. That path also uses the driver's default connection settings. I want both construction paths to expose a usable client. Contexts built from strings should get explicit pool and timeout settings, so that under load callers wait for a connection rather than fail, and an unreachable server fails within a bounded time.

The options-based constructor creates a MongoClient and assigns both Client and Database. The string-based constructor creates a MongoClient from MongoConnectionString and uses it only to call GetDatabase. It never assigns Client, and the existing comments say so, so Client stays null for those contexts. The `client != null` check is dead code, since the MongoClient constructor either returns an instance or throws.

I'll rewrite the string constructor. It will build MongoClientSettings from the connection string and set a few explicit values. MaxConnectionPoolSize is 100. WaitQueueSize is very large, so callers queue for a pooled connection instead of failing fast when all 100 are busy. ConnectTimeout is 10 seconds. The constructor then creates the client from those settings and assigns Client as well as Database. I'm dropping the null check and renaming the parameters to connectionString and dbName, because the PascalCase names read like properties. I'm keeping one client per instance to match the options constructor. A process-wide shared client would avoid duplicate pools, but it would change lifetime semantics that other code may depend on, and I'd want to check how contexts are registered first. Client creation and the GetDatabase call will sit inside a lock on a static object, so constructions are serialized across all instances. The cost is small, because GetDatabase and GetCollection don't contact the server.

Edge cases: each instance has its own pool, so the limit of 100 applies per context, not per process. Construction still succeeds when the database is down. A failure will only show up on the first real operation, bounded by the connect timeout. While I'm here I'll document the class and the collection properties. The stored names, such as "User", must stay consistent with code that opens collections by string. UsersRepository is one example, and it still needs a check.

Tests should pin down several things. Client is non-null after string construction. Its settings carry the pool size, wait queue size and connect timeout. Database.DatabaseNamespace matches dbName. Constructing against an unreachable host doesn't throw. Callers that touch Client on string-built contexts probably need a look, since they may contain workarounds for the null.